In the SASLprep password check, the table for RFC 3454 table C.7 (characters inappropriate for canonical representation) is named `dataCollection`, a name unrelated to its contents. That makes the prohibited-character check hard to read and audit. The name should match what the table holds, as its siblings already do.

The prohibited-character check in the password preparation code tests the text against a series of tables on SaslPrepTables. Most of them carry descriptive names, such as NonAsciiSpaces, PrivateUse, Surrogates and NotPlainText. The C.7 table, which is built from the range 0x2FF0–0x2FFB under the comment "inappropriate for canonical representation", is called dataCollection. That reads as if it were about something else entirely, so anyone checking this condition against the RFC has to look up the initializer to see what it is. I'm renaming it to NotCanonical to match the comment and its neighbours. Behaviour does not change: the same range is tested and the same ArgumentException is thrown.

The field declaration, the initializer assignment and this use site all have to move together. I should also search the project for any other reference to dataCollection. logLength, currentVersion and captionPosition are equally unclear names, but I'm leaving them for a separate pass to keep this rename small. A test should confirm that a password containing a character from the range 0x2FF0–0x2FFB is still rejected.